The control classes, the reaction model grid among them, call shared helpers such as ABMMsgBox by their bare names, as though those helpers sat at project scope. The shared UI helpers are being grouped under one named container. When that happens, the unqualified calls in this control and in the sibling controls (the fitting case, the experiment) no longer resolve, and the project does not build. Every call to a shared helper in these controls should name where the helper lives. The messages, the cell cancellations and the early exits must behave exactly as they do now.

Today ctlReactionModel reports problems to the user through bare ABMMsgBox calls. These appear in the activity column setup loop's catch block and in the numeric validation of edited cells, where the header caption plus " must be specified as a number" is shown before CancelUpdate. They also appear in the generic "Unhandled exception" handler, in the column delete guards that refuse index 0 or the last column, in the refusal to delete an activity that CheckActiveActivity reports as used, and in the check for an activity already used for the reaction. Each call depends on the helper being visible without a qualifier.

The need comes from the helpers being gathered under Utils. The sibling controls follow the same pattern: ctlFittingCase qualifies StringUpdate, InitialiseComboFromSet and ABMMsgBox, and ctlExperiment qualifies UnitsUpdate and NumberUpdate. Bare names will fail to compile once nothing imports or exposes them at project level. I could add an Imports for the containing module at the top of each file instead. But explicit Utils. qualification makes the origin of each helper plain at the call site. It also avoids ambiguity with any member of the same name on the control or its base class, and it matches what is being done across the other controls. So I qualify every call.

I only touch the call sites. Message text, the order of ABMMsgBox then e.Cell.CancelUpdate then Exit Sub, and the If conditions all stay as they are. The one thing to watch for is a missed call: a leftover bare ABMMsgBox would be a compile error, not a behaviour change, so the build finds it. Other helper calls in this file that are not obviously ABMMsgBox still need a look to confirm they are qualified too.

Since the logic does not change, building the project is the main check. Beyond that, a quick manual test should confirm the same dialogs still appear. Typing text into a numeric cell should show the "must be specified as a number" message and revert the cell. Deleting the label column should show "The column cannot be deleted.", and deleting a used activity should show the "has been used for a reaction" refusal.